When a free block touches a piece of the ship from a corner, it always attaches on the side it is nearest to. If a block of the ship already sits there, the new block lands on top of it and overlaps. The block should instead attach on the other side it touches when the nearer side is already taken.

Right now the collision handler turns the touching block's position into local coordinates. It picks one axis, whichever of x and y has the larger absolute offset, and calls Attach with that unit side times BlockWidth. It never checks whether that slot is occupied. So a block coming in diagonally onto an edge that already has a neighbour gets parented onto the same spot. The existing guards stay as they are: the ship must be On, CorePlayer must be below zero, and freedFrame must not be recent.

I'll work out both candidate sides, x and y with their signs taken from the local offset. I try the dominant one first and fall back to the other. For each, I compute the world point with TransformPoint(side * BlockWidth). I treat the slot as free only if no Block under the ship root lies within BlockWidth / 2 of that point, which allows for small float drift. If both slots are held, nothing attaches. The block stays free, which is better than overlapping. Scanning all child blocks with GetComponentsInChildren and a LINQ Any is simple and fine for ship sizes. A test should place a block at a corner whose nearer slot is already filled, and check that it ends up on the other side.